The design surface can only report scene elements at a point. Its subclasses have no shared way to collect every raw visual a hit test passes through, including the ones underneath the topmost. That is needed for features such as drop targeting and path-part picking. Each subclass would otherwise write its own collector.

Today the class offers GetElementsAtPoint, which goes through PerformHitTest and returns SceneElements. Nothing keeps the raw DependencyObjects that WPF's VisualTreeHelper.HitTest reports. Derived classes that want every visual under a point, not just the topmost, need a result callback that keeps going. So I'll put a protected read-only list and a protected callback on the base class. The callback adds result.VisualHit and returns HitTestResultBehavior.Continue. Making the list readonly keeps the instance fixed, though callers can still fill or clear it. I won't fold this into PerformHitTest, because that would change what the existing element-returning API does.

The catch is that the list is shared state. Callers must clear it before each hit test, or stale hits pile up, and it isn't reentrant. Subclasses using it still need a look to confirm they clear it. A test should hit-test two overlapping visuals and check that both appear in the list, in the order the callback reports them, and that a second test after clearing holds no earlier results.